Several test classes each carry their own copy of the same two helpers. One digs the copilot command router out of a connected add-in by reflection. The other grabs a free loopback port for a local cloud server. When the add-in's private layout changes, every copy has to be fixed by hand. One shared, consistent way to do each would be better.

Today the test setup code repeats itself. It reads the private _copilotHost field of SwAddin and then the private _router field of CopilotHost, and casts the result to CopilotCommandRouter. ModelingTests gets the host's type at runtime instead of naming CopilotHost. CopilotContextTests goes through its own Field helper. Port probing is also copied: start a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint, stop it. One class has a private FreePort for this; others inline it. These copies only differ by accident.

I'll put both as public statics on AddinHostTests, since the other classes already use AddinHostTests.SamplePart there. Router takes the connected SwAddin and names typeof(CopilotHost) directly, with no runtime type lookup. That ties the tests to the concrete host type, which is fine. The file needs System.Net, System.Net.Sockets, System.Reflection and DrariLia.Copilot. Each caller then becomes one line, and the private FreePort is deleted. These are test helpers, so the check is that the existing suites still connect, route commands and start servers as before.